The flattened item properties that our models produce through GetAsItemProperties carry names that do not match where the values live. For battery data, the design capacity and manufacturer values, and variables such as the AC power state and charge control support, all come out under a BatteryResultDetails prefix. SMART attribute entries on the disk side come out under an unclear "di" prefix, such as di1_attributeID. Anyone consuming these items by name cannot tell which nested object a value came from. Names should reflect the real member path, such as BatteryDiagsProperties, BatteryDiagsVariables and smartAttributes, and the tests should require it.

Today the flattening in GetAsItemProperties builds a name prefix for nested objects, but the tests show that prefix does not follow the member the value is read from. On battery data, DesignCapacity and Manufacturer are listed as B.BatteryResultDetailsDesignCapacity and B.BatteryResultDetailsManufacturer. So are ACPowerOn, ChargeControlSupported, WarrantyLength, SystemBatterySupport and BatteryCareFunctionSetting. On the disk model, each SMART attribute entry is prefixed with "di" plus its index, giving names like di1_threshold and di0_attributeFlagswarranty. Where "di" comes from is unclear. It does not name anything a consumer would recognise.

The likely cause is that the prefix comes from something other than the member actually being walked. It might be a prefix passed down from an enclosing step, or a fixed or local label. I want the prefix to be the declaring member's own name. Battery values from the diagnostics properties object then become B.BatteryDiagsProperties…, values from BatteryDiagsVariables become B.BatteryDiagsVariables…, and indexed collection entries become smartAttributes0_…, smartAttributes1_… and so on. Using the member name directly is better than adding a per-type table of friendly prefixes. The name already exists in the model, stays correct when members are renamed, and needs no second place to keep in sync.

Some things must stay the same, and the tests should still check them. The top-level "B." prefix and the plain entries such as B.CommandExecuted, B.BatteryIndex and B.BatteryResultDetailsDeviceInstance keep their names. The disk top-level fields such as pollingTimeoutPercentGracePeriod, FISErrorCheck and driveHandleStr are also unchanged. The item count for a BatteryData with BatteryResultDetails and BatteryDiagsVariables set to null should remain 2 + 17, so the renaming must not add or drop items when nested objects are missing. An attributeFlags instance on its own should still produce 8 items. The nested flag names keep their concatenated form, for example attributeFlagserror_rate, with only the outer prefix changing.

There are edge cases around values that are left out. smartAttributes0_rawAttributeValue and smartAttributes1_VendorSpecific must not exist, and GetIndexByName should return -1 for them. That guards against the rename bringing back fields that are meant to be skipped. byte[] values should still render as space-separated bytes ("1 2"). Type labels such as ushort, short, uint and bool should not change. Anything downstream that looks items up by the old B.BatteryResultDetails… or di… names will need updating. I still need to search the project for such string lookups.

The tests should pin each renamed item by exact name, type label and value. They should check the absent names by index lookup and confirm that the counts do not change. Alongside this, the copy-constructor tests are being extended in the same effort. They should check that TaskArguments is copied deeply, so changing or clearing the copy's ArgumentList leaves the source untouched. They should also check that DeviceInfo carries VideoData.IsMonitor and that CoreData carries TestName.